The server code that applies a connecting player's saved profile sets replicated state (game and player condition, alt-weapon flag, nickname, level, experience, class, skill and attribute points, currency, inventory slot limits, appearance, voice pitch) through `Network_`-prefixed accessors. The project's components do not declare these; they declare the `[SyncVar]` fields themselves. As a result, this code and the similar code in the map-instancing and field-zone scripts does not build against the components as written. Loading a profile should go back to setting that state so it still replicates to clients.

Right now the profile sender sets the player's conditions, spawns the player and then fills in the rest of its state. It marks the player as `Loading_Game` and `Connecting`, adds and readies the connection, applies the inventory, and copies stats, appearance and voice pitch from the incoming message. Every one of those writes goes through a name like `Network_nickname` or `Network_currentCurrency`. The components only declare the plain fields, for example `[SyncVar] public int _currentCurrency` and `[SyncVar] public MaxInventorySlotStruct _maxInventoryStruct` on `PlayerInventory`. So these accessors are not members the source defines. It is unclear why the code was written against them, but it can't rely on them.

The fix is to assign the `[SyncVar]` fields directly: `_currentGameCondition`, `_currentPlayerCondition`, `_isUsingAltWeapon`, `_nickname`, `_currentLevel`, `_currentExp`, `_syncClass`, `_currentSkillPoints`, `_currentAttributePoints`, `_currentCurrency`, `_maxInventoryStruct`, `_playerAppearanceStruct` and `_voicePitch`. Mirror expects these fields to be set on the server to mark them dirty. I don't want to add my own wrapper properties on each component. That would add surface area for no gain, and it would make these components differ from how the rest of the codebase treats SyncVars. The same substitution is needed in `MapInstancingManager` for the game condition, player condition and `_playerZoneType`. It is also needed in `FieldZoneInstance` for the partition and session indices, the portal flags and peer conditions. Other scripts probably have the same pattern and still need a look.

The order and conditions stay as they are. The loading condition is still set before `AddPlayerForConnection`, so the client sees `Loading_Game` on spawn. `_syncClass` is still written only when `_classID` is not `string.Empty`. The inventory assignment still returns early unless `NetworkServer.active`, so these field writes keep happening only on the server, where they replicate. One thing to confirm is that the SyncVar hooks on these fields still fire on clients when set this way. UI reacting to nickname or appearance depends on that.

A test should connect a client with a known profile and check what arrives on the client side. The nickname, level, experience, class, points, currency, slot struct, appearance struct and voice pitch should all match the message. The game condition should move from `Loading_Game` to `In_Game` once the map instance finishes. An empty class ID should leave `_syncClass` at its default.